The main-menu test covers clicking a girl whose next story is ready, but not the case where every one of her stories has already been played. In that case the menu should show the "unlock time not reached" warning and open no movie, and a test should guard this.

The existing test logs in, clicks through to the first story and checks that `InitPlayMovie 153` runs, that `testPlayerSotryVideoData[1][0].isPlay` becomes true and that the timer text appears. Nothing checks what `Panel_NewMainMenu.ClickYuJie` does once girl 1 has no unplayed story left. Only the test changes here; the menu code is not touched, so I am pinning down how the game already behaves, not fixing it.

I use `play.EditSaved` to mark every entry in `testPlayerSotryVideoData[1]` as played with `unLockTime` 0. Then I log in again under `GAMETYPE_TEST_MOVE` and call `ClickYuJie`. The test should require the warning "解锁时间未到，暂时无法观看！" and no `InitPlayMovie`. I check for the movie only in the output after the `ClickYuJie` echo, so anything logged during login cannot skew the result. If that echo is missing, `IndexOf` gives -1 and `Substring` throws, which fails the test loudly instead of letting it pass.